The service test host gives no view of what the service logs. When a task such as the mail tasks fails quietly, the test only sees that the expected rows or messages never appeared, and the warnings and errors that would explain why are lost. Tests need to collect the service's warnings and errors, including those from code that writes to NLog directly, and put them in failure messages. The host also asserts that a task is not activated before running it. That assertion should go, so the host stays a plain runner rather than a test.

Right now ServiceHost builds a default host rooted at the service folder, registers services and providers, and configures the API. It sets up no logging beyond the defaults. RunAsync forks a context, resolves the task from a scope, asserts with xunit that the task is not activated, then calls Action. The class also keeps an unused settings dictionary. When the new mail tests run tasks against the loopback mail servers and something goes wrong, such as an IMAP login or a parse failure, the service mostly logs it and carries on. The test has nothing to show for it.

I add NLog to the host builder through ConfigureLogging with AddNLog, so Microsoft.Extensions.Logging output goes to NLog. The tenant diagnostics logger writes to NLog directly, so hooking ILogger alone would not catch it. I therefore give NLog one configuration with a rule for Warn through Fatal and a MethodCallTarget. That target pushes level, logger name, formatted message and exception into a static ConcurrentQueue, exposed as Log. It has to be concurrent because tasks run on other threads. I set LogManager.Configuration after the host is built, so that it replaces whatever configuration might otherwise be loaded, though that still needs a look. Capturing only warnings and above keeps the queue small and still covers the failures that matter. ServiceDatabase then exposes a Logged string that joins the queue, for use in assertion messages.

I drop the Assert.False(task.IsActivated()) call and the xunit using. A host helper should not assert, and the check would throw inside the forked work rather than report cleanly. I also drop the dead settings field. The queue is process-wide and never cleared, so Logged may include entries from earlier tests. That is acceptable for diagnostics but should not be asserted on as empty. A test should pin down that a failing mail task's assertion message carries the logged warnings.